Speech bubbles that play a timed slice of a shared voice clip don't stop at the slice's end. The voice keeps playing into whatever comes after in the clip. Closing a bubble early also leaves its voice running. Separately, when bubbles are suppressed, the bubble is parked at the fallback spot but then still goes through the normal speaker-position logic. Each bubble should play only its own segment, stop its audio when it goes away without cutting off another bubble's audio, and stay put at the fallback spot while suppressed.

When a timed clip plays, the bubble grabs the character's voice source from AudioManager, sets its clip, and seeks to tClip.StartTime. Nothing ever looks at tClip.EndTime, so playback runs past the segment. Also, OnDestroy only disposes the streaming player and leaves a plain AudioSource playing. I'll remember the clip and end time when playback starts, check each update whether the source has reached that end, and stop it if so. I'll use the same check in OnDestroy, but with the time comparison reversed, so an early close cuts the voice.

The voice source is shared per character. So by the time this bubble updates or is destroyed, another bubble may have put its own clip on it. Checking playbackSource.clip == playbackClip is how I avoid stopping someone else's line. It's only a heuristic, since two bubbles using the same clip would still collide. Comparing against time also matters: in OnDestroy I only stop while time is below playbackEndTime, since past it the segment is already done. Both fields start as float.MaxValue or null, so bubbles that never start timed playback never trigger a stop.

For suppression, the code currently swaps screenPos for NoTargetPosition and then carries on into the bottom-quarter lock logic. The comments say the lock should only be decided when not suppressed, so I'll set the position, clamp to the canvas, and return early.

Tests should cover these cases: a segment stops at its end time; destroying mid-segment stops audio; destroying after another bubble reassigned the source leaves it playing; and a suppressed bubble sits at the fallback without changing lock state.